The drift and brake-sound code uses throwaway local names (speed_tmp2 for the low-speed drift scaling factor, wtsx for the brake sound volume) that say nothing about what they hold. Give them meaningful names so the code is easier to read, without changing how driving or sound behaves.

In the drift code, the value from script_math.CalcSpeedChangeRate, called with the car's speed_km_answer and the arguments 40 and 20, lands in speed_tmp2. It then scales shassi_info.drift_rate. The Japanese comment explains the intent: drift is softened as speed drops. The name hides that, so I'll call it speed_change_rate, which matches the helper it comes from. The nearby comment also says the result is capped at 1, but the multiplication itself does no clamping, so I'll check where that cap really happens.

In the sound effect class, wtsx takes l_kmhsp, is clamped to 0.58f and is passed to script_AudioSeBrake.Volume. That is a brake volume, so I'll name it brake_volume. Both are pure renames of locals in a single scope, so nothing outside those methods changes. Existing behaviour should hold: drift_rate gets the same scaling, and brake volume still clamps at 0.58 when io_brake_usually_rate is above 0.2f.